The GUI code no longer builds against the current Intel.PerfTune.Public API. Several enum members it refers to have been renamed, including the uncore entry of ConfigurableVoltages. The GUI needs to use the current names so it compiles again and keeps showing and limiting the uncore voltage exactly as before.

In this file, the uncore voltage is referred to in two places. First, when the processor exposes an UncoreVoltage, the code looks up the maximum in m_AutoTuneInput.VoltageLimits.MaxVoltages and then calls ConnectMaxVoltage. Second, a switch maps each ConfigurableVoltages value to its Properties.Resources display string. Both places use ConfigurableVoltages.Uncore, and the public enum now spells that member UNCORE. The same kind of rename has hit other GUI files too: ConfigurableVoltages.Cpu is now CPU, CoolableComponents Processor/GraphicsController are now CPU/MCH, and some MemoryTimingParameters members have new names.

The fix is to switch to the new identifier, keeping the lookup key and the switch label in sync. A per-file alias or mapping layer would only hide the API naming. Behaviour should not change. The switch still returns ParameterVoltageUncore, and the TryGetValue guard still skips voltages that have no limit. The remaining references in the other files, such as QPI, probably still need checking. A test should confirm that the uncore max-voltage control still gets connected and that its label resolves to the uncore resource string.